When code asks the tree to select an entity that cannot be found, it throws, and afterwards the tree stops reporting selections the user makes with the mouse. Separately, the node context menu's expand and collapse items stay enabled on nodes without children once they have been enabled for a node that has children. Both should behave correctly every time.

SelectEntity sets m_skipEvents to true as its first statement, then searches for the node and throws RnBExceptionOverig when the search fails. On that path IsSelected is never changed, so nothing that would consume the flag runs. m_skipEvents stays true, and the next user selection is probably swallowed as if it came from code, so SelectedEntityChangedByUI never fires. I could reset the flag in a finally block, but the flag is meant to be consumed by the selection-changed handler, and resetting it there needs checking against how that handler clears it. The simpler fix is to set it only after the throw can no longer happen, right before nodeToBase.IsSelected. The other tree control has the same SelectEntity pattern and gets the same reordering. A test should look for a missing entity, catch the exception, and then check that a later UI selection still raises the event.

In the context-menu handler, NodeKlapUit and NodeKlapIn are only ever set to enabled, never back to disabled. Because the menu is probably reused, a leaf node opened after a parent node still shows active expand and collapse items. I will assign IsEnabled directly from whether the node's Items.Count is greater than zero, so it is right in both directions. A test should open the menu on a parent node and then on a leaf, and expect both items to be disabled on the leaf.